The ChefWeb repository fields and constructor parameters are all lowercase, as in `_vendachefwebRepositorio` and `fechamentochefwebRepositorio`, so they break the camelCase used for every other dependency in the controllers. The constructor body also mixes tabs with spaces. The names should be consistent across the controllers that use these repositories, which makes the code easier to read and search.

Right now `ApiChefWebController` stores `IVendaChefWebRepositorio` and `IFechamentoChefWebRepositorio` in `_vendachefwebRepositorio` and `_fechamentochefwebRepositorio`, taking them from constructor parameters spelled the same flat way. One of the assignments is indented with a tab while the rest use spaces. `ApiVarejoFacilController` declares the same two fields with the same spelling, and the ChefWeb sales and closing routines call `BuscarUltimaData`, `ValidarId` and `Adicionar` through those fields. I will rename them to `_vendaChefWebRepositorio` and `_fechamentoChefWebRepositorio`, with matching parameters, and normalize the indentation.

Because fields are private and DI resolves by type, renaming parameters does not change injection. The real risk is a usage left behind, which would fail to compile, so every partial or related file that reads these fields must be updated at the same time. That includes the ChefWeb method bodies. While I am at it, I will align `_financeiroCategoria` to `_categoriaFinanceiraRepositorio` and the `VendaIguatemi` call to `VendaIGUATEMI`; the method declaration still needs checking to match. Behaviour is unchanged, so a clean build and the existing flows are enough.